The laser-from-the-sky attack cleans up its hit effect wrongly. When the attack ends, the effect is destroyed outright rather than given back to the effect pool. The cleanup also depends on the effect type instead of whether an effect exists. So pooled effects can be lost or stale, and a reused unit can hit a null or destroyed effect. The hit effect should be returned to its pool and cleared on every use.

At the end of DelayAttack the laser sky mark is despawned through EffectManager into "pool_effects". The hit effect, though, is removed with Destroy whenever effectType is non-empty. That is wrong for an object that probably came from the same pool. Destroy takes it out of the pool for good, so the pool may later hand back a destroyed object. The guard is also wrong: a non-empty effectType does not mean hitEffect was ever spawned. In that case hitEffect.gameObject can throw, or it can point at a leftover from an earlier run. InitData resets idsHit but not hitEffect, so a pooled unit carries the old reference into its next use.

I'll test hitEffect for null, despawn it into "pool_effects" the same way as laserSkyMark, then set it to null. I'll also reset it to null in InitData so every run starts clean. I still need to check that hitEffect is really spawned into "pool_effects" wherever it is assigned. A test should cover three cases. A unit reused after an attack must not despawn a stale effect. An attack that never spawns a hit effect must finish without error. The effect must come back from the pool intact and not destroyed.